XML doc comments across the CydaLin scripts have a stray non-English character right after the triple slash. Examples are 団, 团 and 認. That character ends up in IntelliSense tooltips and in the generated API docs. The comment text should read cleanly, with no stray character, and say the same thing as before.

In this file the summaries for BasicValueTypes, UnionValue, Range and ScriptableAssetWithEditor each start with a stray character (団) right after the triple slash. It becomes part of the summary text, so tooltips and generated docs show it before the real sentence. It is unclear how it got there. The same artifact shows up in other files, including the enums for TimeMode, UpdateMode, ToggleState, PlayMode and WrapMode, the Extensions class and TweenAnimation. There the character varies between 団, 团 and 認, so it has to be cleaned up across the whole project, not just here.

The fix is to drop only that character and leave the normal "/// " prefix, so the wording, the see-cref links and the tags stay exactly as they are. I won't reword the comments, even odd ones like "bahavior", because that would mix unrelated edits into a mechanical cleanup. Afterwards a search across the sources for those characters should find nothing. The build's XML doc output should show each summary starting with its real text.